The engine tests still expect GetProject to return null for a project that no longer exists, after a rename or a delete. Looking up a missing project now raises a not-found exception. The tests should assert that behaviour so they match the server contract and fail if it regresses.

This test renames Alpha to Beta through UpdateProject, clones Beta to Gamma and then deletes Gamma. After the rename it checks that Alpha is gone, and after the delete that Gamma is gone, both with Assert.Null on GetProject. No other code file changes with this fix, so the server side probably already raises ProjectNotFoundException for an unknown name and these two assertions are out of date. I'll wrap both lookups in Assert.Throws<ProjectNotFoundException> and import SolviRia.FinalBuilderServer.ServerAPI.Exceptions.

I'm using Assert.Throws and not a try/catch because it checks the exact exception type and fails if the call returns normally. That matters here because a null return should now count as a failure. The positive lookups stay as they are: Beta's description is "second" and Gamma's group is "Group B". Other tests that expect null for missing projects may need the same fix, and I should check them.